Loading a saved level fails, or loses position, when a background object's start or end point was stored with fractional coordinates. This is likely after points are rescaled to the level's screen size. Such levels should load and keep their stretched coordinates exactly, and older files with whole-number coordinates should still load.

When the reader loads this object, it reads the team entries and then parses SX, SY, EX and EY with int.Parse into spoint and epoint. The comment below that code says the saved points are rescaled to the level screen size before Initialise, and the swap and the outline use those stretched coordinates. A rescaled point will usually not be a whole number. If the writer stores it as a decimal string, which I should confirm on the save side, int.Parse throws on something like "12.5". The X and Y of spoint and epoint accept floats here, so parsing with float.Parse keeps the value as it was written. Rounding on load would instead shift the points and the outline slightly.

Existing files that hold plain integers still parse with float.Parse, so no migration is needed. One thing to check is culture: float.Parse without an invariant culture depends on the decimal separator, so I need to verify that the writer and reader agree. A test should round-trip an object with fractional start and end points and check that they survive save and load unchanged. It should also load a file with integer coordinates.